The bullet and missile scripts expose a damage-multiplier field whose name, IneselfLeve, is a misspelling that makes the code hard to read and search. The same goes for a few nearby names in the teammate, melee-enemy and health scripts, such as IsDath, HpMax for a Health reference, and UpdateIdelState. These misspellings should be replaced with correctly spelled names that say what each one holds. Gameplay behavior must stay exactly the same, and every script that sets the level on spawned bullets and missiles, including the player controller, must keep compiling.

Right now the player controller spawns a pooled bullet from "Bullet/Bullet" or a missile from "Missile/Missile" at Dor. It then writes the player's Level into IneselfLeve on BulletController or MissileController. MissileController multiplies its AttackNum by that value. BulletController adds 2 to it in Damage() when it is above 1, and resets it to 1 when the bullet returns to the pool. The name is garbled, so anyone reading the code has to guess that it means the shooter's level.

I'm renaming the public field to SelfLevel on both controllers and updating every writer. In this file that is the three bullet spawn paths and RocketGunAttack. Teammate has the same spawn code and needs the same edits. Since I'm touching those scripts anyway, I'll also fix the other misspellings alongside: IsDath becomes IsDeath, HpMax becomes health (it holds a Health component, not a maximum), Tem becomes teammate, and UpdateIdelState becomes UpdateIdleState. I'm keeping the PlayerState.Idel enum member for now, because renaming it reaches beyond these scripts. I'm choosing a plain rename over adding a wrapper property because the field is simple and a wrapper would only spread the old name further.

One real risk is serialized data. IneselfLeve and EnemyMelee.IsDath are public, so prefabs or scenes may hold Inspector values under the old names. Those values would quietly revert to the defaults. That still needs checking, and FormerlySerializedAs may be needed where it matters. A test should confirm that a level-2 shooter still produces the same bullet and missile damage as before, and that a pooled bullet still resets to level 1.